Every test fixture that plays the game repeats the same scaffolding. Each one resets the global game state before and after, points persistentDataPath at a fresh temporary folder and deletes it afterwards, hooks the log to collect failures, and has its own little loop for feeding script lines to Program.Event. The job-level fixture that starts the "nullpoint" seed with Kim and the Shambler carries its own copy. I want that fixture to share one common setup with the other game-playing tests. Its behaviour must stay the same, including which logged messages count as its errors, so the copies stop drifting apart.

JobLevel is an internal sealed IDisposable. Its constructor calls TestGame.Reset, creates a "nullpoint-j9-" folder under the temp path, sets Application.persistentDataPath to it and subscribes OnLog to Application.logMessageReceived. Then it registers the scenes, loads BootScene and runs a foreach over the start-script lines through Program.Event. OnLog adds only LogType.Exception messages to a public Errors list. Dispose unsubscribes OnLog, calls TestGame.Reset, clears persistentDataPath and deletes the folder. ItemJobTests and InteractionJobTests hold near-identical copies of the same scaffolding, except that their logs also count LogType.Error. That difference is exactly the kind of drift I want to stop.

I'm moving the scaffolding into an abstract GameTest base. It resets before and after, owns the temp data path and exposes Play(params string[]). It keeps separate lists for exceptions, for errors (exceptions plus errors) and for warnings, so each fixture can keep its current strictness. JobLevel derives from it and drops its own fields, constructor setup, OnLog and Dispose. Its Errors becomes a read-only property over the base's exception list, which keeps its meaning of exceptions only. If I pointed it at the errors list instead, existing assertions could start failing on logged errors they never saw before. The script lines go through Play. I keep the explicit RegisterScenes/LoadScene and the "run 10" line rather than calling Boot, because this fixture drives the main menu by clicks and typing, not StartNewGame.

A few details need care. The base constructor runs before JobLevel's body, so the reset and data path are in place before the scenes load, the same order as today. Dispose is now the base's public virtual method, so callers that wrap JobLevel in using still compile. Errors changes from a field to a property of the same List<string> type, so callers that read it should be unaffected. Still, I should check that no caller assigns it. The temp folder prefix becomes the shared "nullpoint-" and loses "j9", which is harmless because the GUID keeps each folder unique. The now-unused System.IO import goes. ItemJobTests and InteractionJobTests move onto the base too, with their own start helpers built on BootToLevel.

The existing job tests are the check here. A fresh JobLevel should still find Kim as the initial crew member and the nearest Shambler as Monster. Errors should still collect only exceptions. The temp folder and the log handler should be cleaned up on Dispose.